In the show-sequence editor, picking one dialog for an entry and then moving the selection around leaves several entries on the undo stack instead of one. Saving the dialog list should record an undo step only when the dialogs or their order have actually changed, so one edit undoes in one step.

The save routine sets _currentMode to SavingData and collects the Tag of each tagged row of uxDialogList, in grid order. It then always calls ChangeBoxedHelper.ChangeBoxed with "Commands.Sequences.Modify.Dialog", replacing _entity.Dialogs with that list. The save probably runs more than once per edit, for example when the picked row is left and again when the section deactivates. Each run with an unchanged list still pushes a command, so a single pick takes several undo steps. I could try to limit when the save is triggered, but those paths are hard to reason about. A guard at the single point where the command is issued is simpler: skip ChangeBoxed when SequenceEqual says diags matches _entity.Dialogs.Value. Because the comparison is ordered, a reorder still counts as a change, and so does adding or removing a dialog. I also update the comment to say this.

The test creates a project with a WelcomeDlg, adds a ShowSequenceEntity, and notes the undo count. It then picks the dialog in the new row, leaves that row, moves to row 0 and deactivates the section. It asserts that exactly one undo step was added.